The SQL table writer needs to build on every framework the project targets, including ones that lack the `string.Replace` overload that takes a `StringComparison`. Generated CRUD scripts must still come out with LF line endings only.

`SqlTableWriter.WriteColumnsAsync` builds the script with `CrudScriptBuilder.GenerateScript()`. It then turns every "\r\n" into "\n" before writing, using the overload that takes `StringComparison.Ordinal`. That overload does not exist on older targets, so the file blocks the build there. The two-argument `Replace(string, string)` already compares ordinally, so dropping the comparison argument keeps the output byte-for-byte the same. I prefer that to a conditional-compilation branch or a helper shim for one call site. A lone "\r" is still left alone, which matches the current behavior.

The sibling writers are getting a `using System.Data.Common;` import as well. I add it here so the using set stays uniform, though I should check whether anything in this file uses it. A test should pin down that a script containing CRLF comes out with only LF and no other changes.